At polar latitudes, sunrise and sunset calculations fail on days of midnight sun or polar night, because the hour angle comes out as NaN. Those days should instead yield usable times: a full day of light in midsummer and a near-zero day in midwinter. Light/dark conditions can then be evaluated anywhere on Earth.

The hour-angle helpers for sunrise and sunset compute Math.Acos of an expression built from the zenith angle (90.833°), latitude and solar declination. When the sun never crosses the horizon, that argument leaves [-1, 1] and Acos returns NaN. The existing comment says exactly this. The NaN then flows into the sunrise and sunset times that the clock's light/dark conditions depend on. I could detect the case and special-case the returned times, but the formula already reaches the right limits if the argument is held at the nearer end. An argument below -1 becomes -1, giving HA 180°, so midnight sun rises at solar midnight and sets a day later. An argument above 1 becomes 1, giving HA 0, so polar night rises and sets at solar noon. I apply the same clamp in both the sunrise and sunset helpers and update the comment.

For the test, I pick latitude 78 and longitude 15 on 21 June and 21 December. Sunset minus sunrise should exceed 23 hours in June and be under 5 minutes in December. I use loose bounds because the rise and set times are not exact.